The preferences storage contract only lets callers read the account saved by an earlier run. Sign-in code cannot hold the current account, save or clear it after signing out, record terms-of-use acceptance, or ask which licence governs the account. It should support all of these.

Right now the interface's documented member here is InitializeUserAccount, which returns the stored account or null. The authenticator I'm writing takes an IPreferencesDataStorage rather than the concrete class. It needs to set the signed-in account, persist it so the next run restores it, drop it on sign-out, and get the licence that decides what the program allows. None of that is reachable through the interface today. I'm adding the members to the interface instead of casting to PreferencesDataStorage. That keeps the authenticator testable against a fake and lets product-specific subclasses override SaveUserAccount and GetEffectiveLicenseInformation.

The edge cases belong in the doc comments. UserAccount is null while nobody is signed in. SaveUserAccount removes the saved account when no valid one is set. Any other implementers of the interface will need the new members, and I still need to check for them. Tests should cover several things. Setting UserAccount should notify observers. Saving with a null account should remove the account, licence and organization values. IsTermsOfUseAccepted should round-trip through the registry.